The banking library does not build, because two files in the same namespace each declare the `XElementExtensions` class. I want one helper class across both files, with each helper defined only once. The null-tolerant XML lookups, where a missing element yields an empty string or an empty sequence, must keep working so the CAMT.053 parsers and their tests run.

This file declares `XElementExtensions` as a plain static class. It holds `GetValue` for attributes and elements, `SafeGetElement`, `SafeGetAttribute` and `SafeGetElements`. On a null root, the element `GetValue` returns an empty string, `SafeGetElement` returns null and `SafeGetElements` returns an empty list. Another file in the same namespace also declares `XElementExtensions`, documenting an untrimmed element value. Two non-partial declarations of one class cannot compile. Renaming one class would not give one helper class across both files, so I am marking both declarations `partial` instead.

Splitting the class this way means overloads with the same signature in both parts would collide. I am keeping only the attribute `GetValue` and `SafeGetAttribute` here and dropping the element-level helpers from this part. I still need to check that the other part defines `GetValue(XElement)`, `SafeGetElement` and `SafeGetElements` with the same null behaviour: empty string, null, and an empty sequence callers can loop over. Without that, chained lookups on missing CAMT nodes would throw. The `using` for `System.Collections.Generic` may now be unused here. A separate build error needs fixing too: a `BankAccountNumber.Empty` reference with the wrong namespace. Tests should parse CAMT.053 statements with missing optional elements and confirm the resulting fields come back empty rather than throwing.